The GUI library still uses the old Ixdenex root namespace, while the rest of the solution is moving to Tiger. Move this scrolling panel control under Tiger.gui so it matches its callers and builds cleanly. Its orientation should also be reachable by a conventionally cased property name, with existing code continuing to work.

This panel lays out its children along OrientationHV and scrolls through them. It lives in Ixdenex.gui.UserControls and imports Ixdenex.gui.Lib and Ixdenex.gui.Properties. The other projects are switching their usings and designer references, for example ContactView's CheckedButton and DataGridViewEx, to Tiger.gui.UserControls. So this file's namespace and imports have to move to Tiger at the same time, or nothing resolves. Every remaining Ixdenex reference in the gui assembly still needs a look, and so does the rename of the Properties namespace.

I also want an OrientationHv property that follows normal casing. I am not renaming OrientationHV, because designer files and callers probably set it by that name. The new property just forwards get and set to OrientationHV, so the existing setter logic still runs, including UpdatePanelStatus. A test should set OrientationHv, read OrientationHV back, and check that the layout updates the same way as when OrientationHV is set directly.